In the text view of the pyramid, empty slots and unmarked cards print one character narrower than marked cards, so rows drift out of alignment and are hard to read or match in tests. Every slot should take the same width, and the drawn-card list should stay compact with no stray spaces.

Each table cell is built as the slot number padded to 2, a colon, the card padded to 3, the mark, and a trailing space. Mark returns "+" when the card glows, "*" when it can move, and "" otherwise. So a marked cell is one character wider than an unmarked one. The empty-slot string has only four spaces after the colon, which matches the unmarked width and not the marked one. The columns shift depending on which cards are playable. I want every cell the same width. The simplest fix is to have Mark return a single space instead of "". I also give the empty-slot format five spaces after the colon, so that empty, unmarked and marked cells all line up.

That space would then leak into the Deck/Drawn line, where Mark is appended straight after each card. Unmarked drawn cards would gain trailing spaces and the single-space joins would double. I trim the mark there. Tests should pin exact spacing: an empty slot followed directly by the next cell, an unmarked card followed by three spaces before the next slot, and a drawn list with single spaces that ends at the last card or its mark.